Three PIN and offline flows need fixing. An offline PIN sign-in should keep the stored refresh token when the refresh gets no reply, so the session survives until the API is back. Choosing "use PIN" before anyone has signed in should open PIN setup. An Admin who sets a PIN should stay a Supervisor in both the app and the stored user.

The existing offline test checks only that `EnterPin` reaches `SitePackListPage` with `App.Offline` set. It does not check what the failed refresh does to stored credentials. The token is probably being cleared on any refresh failure, when it should only be cleared on a real rejection. I'll tell "no reply" apart from an actual 401 in the refresh path, and assert that `IApiService.GetRefreshToken()` is still non-empty afterwards.

For the new scenario, `PinLoginCommand` on `LoginPageViewModel` should go to `PinSetupPage` when no PIN exists yet. Going back should land on `LoginPage`. Signing in as the admin then goes through setup. The server reports Admin, and sign-in maps that to Supervisor. Saving the PIN probably rewrites the current user, so the mapped role needs a look there. The test should pin both `App.Role` and `IUserService.GetCurrentUser().Role` as "Supervisor" after `PinLoginPage` appears.